Some local names in the TLS certificate loading code say the wrong thing. The flag that records whether the chain reached a root is named as if it only controlled self-signed checking, though it also decides whether a chain wrapper is built. The filtered chain statuses are called "info" when they are warnings. A comment on the CRYPT_E_NOT_FOUND catch talks about buffer size, not about the missing subject alternative name extension. Behavior should stay exactly the same. Only the names and comments should say what the code really does, so the next reader is not misled.

Right now the certificate path builds an X509Chain and checks whether any status entry is PartialChain. The result goes into validateSelfSigned. That boolean gates two things: the DetectSelfSigned call, and whether an X509CertificateChain is built or x509chain stays null. Both depend on the last element being a real root, as the comment above says. So the flag means "the chain is complete", and calling it validateSelfSigned hides its second use. I'll rename it isChainComplete. I won't split it into two booleans, because both uses come from the same fact.

In the non-error branch, FilterChainStatus(chain.ChainStatus, selfSigned) returns chain problems, with UntrustedRoot dropped for self-signed certs. That result is passed to the Certificate constructor under the name info. Calling it warnings matches what it holds. The comment that says the collection can end up empty should use the same word. Further down, the catch for COMException with CRYPT_E_NOT_FOUND says something about a buffer not needing to be large enough. In this spot the error really means the request has no subject alternative name extension, and sanIndex is then checked against -1. I'll rewrite the comment to say that.

Nothing changes in control flow, arguments or their order, so the existing tests should still pass unchanged. If there is no test for partial chains, one would be worth adding. It should check that a partial chain gives selfSigned false and a null chain, and that a self-signed cert with only UntrustedRoot gives empty warnings. Similar name cleanups are happening elsewhere, such as the data context factory variable, so I'll keep this one to names and comments only.